In TextLocalization, each Debug.LogError call wraps its message in a redundant cast to object. This adds noise and makes the messages harder to read. Clean up these error-logging calls so that they pass the message strings directly. Logged text and behaviour should stay the same.

The lookup logs an error in three cases and returns string.Empty each time. The first is when LocalizationScript.allStrings is null. The second is when allStrings does not contain stringID. The third is when the key exists but the stored string is empty. Each message is a string literal or a concatenation that includes stringID. Each is cast to object before being passed to Debug.LogError. The cast does nothing useful, because a string converts implicitly to object, and it forces extra parentheses around the concatenations. I'll drop the casts and the wrapping parentheses, and pass the strings directly.

The message text and the control flow stay exactly as they are. A string still binds to the object-taking overload, so the output should not change. A test could check that each of the three failure paths still logs the same message and returns string.Empty.